Looking up clauses in the serialized clause store is not thread-safe. The returned sequence reads the stored list after the lock is released, and concurrent enumerations rewind and read the same shared streams. Concurrent readers and writers should get consistent, uncorrupted clause copies.

Right now the lookup locks `_dictionary` only long enough to get `clauseStreamList`, then hands back a lazy sequence over that same list. If another thread appends to the list while a caller is still enumerating, the enumeration can fail or see a half-updated list. There is a second problem in the deserialize helper. It calls `Seek(0, SeekOrigin.Begin)` and then `formatter.Deserialize(stream)` on a `MemoryStream` that every enumeration shares. Two threads reading the same clause can therefore interleave their seek and read, and one ends up reading from the wrong position.

My fix has two parts. While I still hold the dictionary lock, I take a snapshot of the list with `ToList()`, so the lazy sequence reads a private copy. I also wrap the seek and the deserialize in a lock on the stream itself. Making the whole enumeration eager would be another option, but it would drop the laziness and also lose the per-enumeration fresh copies that the existing comment promises. Locking each stream keeps contention local to a single clause. A test should enumerate the same functor from many threads while clauses are being added. It should then check that no exceptions are thrown and that every deserialized clause matches what was stored.